The application's composition code keeps two document-template stores side by side, one for dunning letters and one for invoices. The dunning one carries a generic name that suggests it serves all document templates. That invites mistakes, for example handing the dunning store to invoice features or assuming it covers every purpose. I want the field's name to state plainly that it holds the dunning templates, in line with the invoice counterpart, so that future work on document templates wires the right store to the right feature. Behaviour must stay exactly the same.

In App, the field documentTemplates holds a LocalDocumentTemplates built after consent with DocumentTemplatePurpose.Dunning and the "DocumentTemplates" folder under AppContext.BaseDirectory. Next to it sits invoiceTemplates for the invoice purpose. The dunning field is then passed to the "Mahnungen" DocumentTemplatesViewModel and to model.Dunning.ConfigureDocumentTemplates. The generic name dates from when only one purpose probably existed. Now that a second store exists, the name misleads: a reader could take it for the general store and pass it somewhere invoices are expected.

The fix is a plain rename to dunningTemplates, matching invoiceTemplates, at the declaration, the assignment and every use, including the null check that guards the template wiring. I considered folding both stores into a dictionary keyed by purpose. That would be a structural change with no gain for two fixed stores, and the constructor call already states the purpose. Renaming keeps the code close to how it reads today.

Nothing changes at runtime. The null check still tests only the dunning store, and invoiceTemplates is still dereferenced with the null-forgiving operator inside that block. That rests on both stores being created together, which I keep as it is. It is a private field, so no outside callers break, but I should search the partial class's other files for remaining references to the old name. No new test is needed. The existing wiring, with dunning templates reaching the Dunning view model and the "Mahnungen" settings page, should behave as before, and a successful build confirms the rename is complete.